When a view model moves from one drive to another, listeners that subscribed to connection-changed or user-authentication-changed notifications stop getting them. Subscribers should keep receiving these events from the newly attached drive, without having to subscribe again after each switch.

AttachToDrive calls DetachDrive first, so the old drive's handlers stop firing, and then fetches the new drive with _driveService.GetDrive(channel, node). The trouble is that detaching also empties _connectionChangedEventHandlers and _userAuthenticationChangedEventHandlers. Nothing is left to hook onto the new drive, so every external subscriber is silently dropped on a reattach. I don't want to change DetachDrive itself, because other callers probably rely on a full detach clearing the subscriptions. It is simpler to copy both lists before detaching and restore them into the same list instances right after.

The hookup that runs after Drive is assigned still needs a look. I need to confirm it walks these lists and wires them to the new drive, and that a null drive just keeps them stored, as the comment says. A test should attach, subscribe, reattach to another node, raise each event on the new drive and check that the handler fires exactly once. It should also check that the old drive no longer triggers the handler.